At present only the workbench and the fridge do anything once built from the backpack. A built chest, campfire or garden bed is just an inert block. The chest should store items, and its contents should survive a save and continue. The campfire should burn wood and cook raw meat the way the home world's pot campfire does. The garden bed should grow a planted seed when it is watered, like the home world's garden box. Each built station should be opened with the open button when the player stands beside it, and each should still block building on top of it.

StructurePrefabs builds each structure's Craft prefab. Id 303 becomes a workbench and id 305 goes through Fridge. Every other id, including the chest (302), the campfire (301) and the garden bed (304), falls to Building, so they get a body and no behaviour. Fridge wires its own BITemContainer, CChestContainer and trigger box by hand. That duplicates what the home world's Station<T> does for its stations. The home world also configures the pot campfire (cook timer, recipe, fire) and the garden box (plants, colours, effects, water bottles) inline, so none of it can be reused for built copies.

I want a single generic helper, Built<T>, for these structures. It calls a GameObject-taking overload of Station<T>, which the home world's named overload now forwards to. It then sets surfacesToBuildOn to sand and grass (1 and 2) and adds the Body child on the Building layer. It returns the station so the caller can finish it. The fridge sets isContainterFridge on the returned station's itemContainer. The chest gets 10 slots. The campfire and the garden bed get 6 slots and go through shared Pot and Garden helpers, which the home world's CampfirePot and GardenBox also use now. That keeps built and placed stations identical instead of copying a second set of settings, and it removes the bespoke Fridge code.

One thing to check is that the GameObject-taking Station<T> does what Fridge did (the trigger zone that lets the player's watch find the station and the container holding DefaultContentIDs) and keeps the furnace's special container type. I also need the container listener that Garden adds to stay bound per instance.

Tests should pin three behaviours. Wood dragged into a built chest is still there after save and continue. A built campfire given wood and raw meat (id 11) ends up with no wood, no meat and one cooked item (id 14). A built garden bed with a seed (13) and water bottles (21) eventually holds a carrot (12).